The share-to-Android code builds its intent text with a needless empty-string concatenation, part of a wider tidy-up of redundant expressions in the game scripts. The shared text should be passed plainly, and the shared message, subject and image must stay the same.

In ShareImageCanvas the intent gets EXTRA_STREAM with the file URI, then EXTRA_TEXT with string.Empty + message, then EXTRA_SUBJECT with subject. After that the type is set to image/png, replacing the earlier text/plain. Adding string.Empty does nothing useful when message is already a string. It only hides intent. Passing message straight through matches how subject is already passed. I leave the order of the calls and the type handling as they are, since that is outside this tidy-up.

There are two edge cases where the concatenation does more than nothing. If message is not declared as a string, the concatenation turns it into one, so I need to check its declared type first. If message can be null, string.Empty + null gives "". A raw null instead reaches AndroidJavaObject.Call, which probably cannot pick the right putExtra overload. So I need to check the callers, or make sure message is never null. A test on a device should confirm that EXTRA_TEXT equals the message exactly and that the image still attaches.